The fake PJLink server in the projector tests writes its greeting and reads the client's request with its own hand-rolled byte handling. That duplicates the protocol framing, so the test can drift from how the real projector class talks. The fake server should use the same send and line-reading behaviour as the production code.

In the greeting branch, the fake server currently gets a NetworkStream and writes "PJLINK 0\r" as ASCII with a hard-coded length of 9. It then reads bytes one at a time into request until it gets a carriage return, or a value that is not positive. That stop condition also ends the loop on a zero byte, which is looser than a plain line read. This is the same framing the projector class needs, written a second time. I would rather have the test server call the projector's own send and read-line helpers, so the carriage-return terminator and encoding live in one place.

Those helpers probably have to become reachable from the tests, as static methods that take a stream. That work is in the projector class, and I still need to confirm their exact end-of-stream and terminator handling matches what the old loop did. Once nothing else uses Encoding, the System.Text using can go. The tests should confirm that the greeting still reaches the client and that the captured request is the command text without the trailing "\r".